The drawing app code is full of casts that add nothing: interface casts on objects that already have that type, object casts around null checks and comparisons, and double casts on arithmetic. They make the code hard to read and hide what the real types are. These redundant casts should go, and every behaviour must stay exactly as it is today.

In this plug-in, `setSketchPlugin` gets `this` cast to `ISketchPlugin`. The interest-area check casts both sides to `Object` before comparing. `getDesignUnitAdjustedScale` casts `getDesign().getOwner()` to `IEngineeringWorkspace` and both scale parts to `double`. The same cleanup runs through the sibling files: owner casts to `IWorkspace`, a design cast to `IDesignComponent`, context casts to `EngineeringContext`, browser casts to `Control` and `EngineeringBrowser`, and `(object)` null checks. If the declared return types already expose `getDefaultUnits`, `getProperty`, `getCurrentFirstSelectedElement` and `getSession().insertExternalThreadCalloutsForView`, these casts can simply go. I only remove the ones the compiler confirms are redundant.

Two removals need care. Casting to `Object` forces reference equality. Without it, `==` keeps that meaning only if the interest-area type does not overload the operator, and I still need to check that. The `(double)` casts are the bigger risk. A nearby comment says that dividing integer scale parts as integers turns a 1:2 sheet into 0 instead of 0.5. So I can drop those casts only after confirming `scaleNumerator` and `scaleDenominator` are declared as floating point. A test should pin a 1:2 sheet to a scale of 0.5, and should check that the interest-area comparison still matches `PICK_FINAL_VIEW_LOCATION`.